The forum module's pages come up empty today. The forum list, a forum's topics, a topic's posts, a user's topics, the topic editor and the management center show no content. The "new post" page has no title or form. The "new forum" page offers no categories and stores nothing when the forum script posts to it. Members therefore cannot browse, start topics or reply, and administrators cannot create forums or categories. The forum should work end to end against the portal database, with the same access rules as the rest of the community: outsiders read only, and only administrators manage forums.

The shared page class `ForumPage` currently holds only the values its markup reads, such as `ForumTitle`, `EnableDelete` and the parent-link strings. Nothing ever sets them. The subclasses declare their placeholders (`controlPanel`, `forumListHolder`, `_newPostHolder`) but have no load handler. `NewPost.PageTitle` and `NewForum.GetCategoryList` both return an empty string, so every page renders its master and an empty body. The cause is not a bug in existing logic. The logic is simply missing, and a data store for categories, forums, topics and posts is arriving alongside this work for it to read from.

Topics, Posts, EditTopic and UserTopics declare only their controls. I will give the base class a virtual `Page_Load` that branches on the concrete type and does their work there. The remaining pages (Default, ManagementCenter, NewPost, NewForum) override it with their own logic. Giving each of the four its own override would be more conventional, but their classes are meant to stay declarations only. Keeping the shared helpers in the base also keeps the rendering in one place. Their placeholders sit inside nested masters, so a plain field or shallow `FindControl` is not reliable. I will search the control tree recursively by ID.

Most of the output is HTML built in StringBuilders, so every user-supplied string must go through `HtmlEncode`: titles, descriptions, category names, display names and post text. For post text I will encode first and only then turn newlines into `<br />`. Missing or malformed ids parse to 0 through `QueryID`, and the store returns null for them. The page then shows a "not found" message rather than throwing. Outsiders get no "new topic" or "reply" links and are refused on NewPost. Only an administrator or the topic's author can edit a topic. The refusal writes a 403 with a plain-text message and ends the response, so each caller must return right after it.

NewPost serves two cases. With `?t=` it replies, and the title field is hidden. Without it, `?f=` starts a topic. When `t` is present, the forum lookup is skipped entirely, so a bad `t` gives "topic not found" even if `f` is valid. On success it redirects to the topic.

NewForum is posted to by the forum script rather than through a postback. Its contract is an empty 200 on success, or a 400 whose body is the reason. A blank thread name is rejected. A blank category name is rejected only when `categoryID` does not match an existing category, and a non-empty name always creates a new category. `GetCategoryList` must return an empty string when there are no categories, so the markup can omit the select.

Several resource strings are probably new, and the `ForumResource` entries they need still require a check. The forum script has to reach these pages, which is why the script provider control now registers it. For tests, I want to pin down the following:
- NewForum stores forums in a new or a chosen category, lists categories as encoded options, and answers 400 with the exact messages for an empty name and a missing category.
- NewPost creates topics and replies and redirects to `Posts.aspx?t=…`.
- Outsiders and non-authors get 403.
- Titles and text come back HTML-encoded.
- Lists and paging reflect the counts the store reports.